Writing a byte field longer than 255 bytes with WriteEx(byte[], int, int) silently corrupts the packet. The one-byte length prefix keeps only the low 8 bits while every byte is still written, so later fields misframe. Oversized fields should be refused, with nothing written.

Today WriteEx writes a null array as a single 0 byte. Otherwise it writes (byte)length as the prefix and then streams the whole range. The existing comment already admits the flaw: 300 bytes gives a prefix of 44 followed by all 300 bytes, and whatever comes next is read at the wrong position. The cause is the narrowing cast. I will check length against byte.MaxValue before the prefix byte and throw ArgumentOutOfRangeException naming "length". Exactly 255 stays legal. Silently truncating would lose data. Widening the prefix would change the wire format, so refusing is the honest option.

The check runs before WriteByte, so a rejected field leaves the stream untouched. Other range errors are still raised by the stream's Write after the prefix is out, and the doc comment has to say that only the prefix bound is checked now. The string overload probably routes through this method, so I need to confirm that. A test should write a 256-character string, expect the exception, and then confirm the finished packet still parses with the fields that follow.